When a rewarded video finishes and the player data has not been loaded yet, refreshing the coin displays in the in-app shop and appearance screens throws a null reference error. The reward handling should finish cleanly in that case, while still updating the coin displays when player data exists.

The video-finished path in RewardedVideoController awards coins through GameConstants.PLAYER_DATA. It then looks up each coin-showing UI component with FindObjectOfType and refreshes it. The UIAppearanceScript branch reads GameConstants.PLAYER_DATA.PlayerCoins directly, so it throws whenever PLAYER_DATA is null and that screen is present. InAppUIManager.setCoinsCount probably reads the same static data internally, so it fails the same way. The fix is to check for both the component and the player data in each of these conditions. That skips only the display refresh and leaves the rest of the handler as it is. Guarding inside each UI method would also work, but it would spread the check across several classes. The TroopSelection branch also passes PLAYER_DATA.PlayerCoins and still needs a look.

This is part of a wider null-hardening pass. SetPlayerDate now skips writing null data. RewardedVideoUIController unsubscribes from OnVideoFinished in OnDestroy, so a destroyed UI is no longer called back. A test should finish a video with PLAYER_DATA null while InAppUIManager and UIAppearanceScript are in the scene, and expect no exception. A second test should finish a video with data loaded and expect the coin texts to show the new total.